The networking client code has explicit casts that do nothing. They appear where values are passed into `SetPacketSendRatioByFrame`, `OnMassMessage` and `OnPush`, and also in a few related places. They add noise, suggest conversions that don't happen, and trigger redundant-cast warnings. Clean them up without changing behavior.

In this file, three call sites cast values that probably already match the parameter types. `udpSendCountLimit` is cast to `uint` before `_udp.SetPacketSendRatioByFrame`. `type` is cast to `int` before `OnMassMessage`. `command` is cast to `uint` before `OnPush`. If the source types already equal the targets, these casts are identity conversions and only add clutter. I still need to check the declared types of `udpSendCountLimit`, `type` and `command`. If any of them differs, removing the cast would either change which conversion happens or fail to compile.

The same cleanup applies in two other places. One is the `EventManager` cast before `Dispatch()`. The other is the `(ushort)` around `BitConverter.ToUInt16`, which already returns `ushort`. Nothing should change at runtime: the same values flow through and the `> 0` guard stays as is. A build with no new warnings, plus existing tests around push and mass-message dispatch, should confirm that.